When a save file is pulled down from Steam Cloud, the game never checks whether the read actually succeeded. A failed or short read still gets written over the local save, which can corrupt or blank it. Such failures should be caught and logged, and the file skipped, so the local copy survives.

In the cloud sync loop, the code gets each file's size from SteamRemoteStorage.GetFileSize and allocates a byte array of that size. It then calls FileRead and ignores the return value. After that it writes the array straight to SaveSystemGame.Path with File.WriteAllBytes. If the read fails or returns fewer bytes, the buffer is still all or partly zeros, and that garbage replaces the player's local save. FileRead returns how many bytes it read, so the simplest reliable check is to compare that count with sizeToRead.

On a mismatch I log an error naming the file and set _loadedFromCloud to false. I probably want that flag to stop the game from treating this as a good cloud load. Then I `continue`, so the remaining files still sync and nothing is written for the bad one. I don't abort the whole loop, because one bad file shouldn't block the others.

A test should check two things. A short or zero read must leave the local file untouched and clear the flag. A full read must still write the file.